The SendObjectPropList performance test is wrong today. It writes the fetched list back with SetObjectPropList, so it never times SendObjectPropList. It should send the list for a new object on each pass, so the timing is real. It should also not leave extra folders on the device.

Today the performance test fetches every object's property list once. On each of its 5 passes it calls SetObjectPropList with the first entry. That measures an update of existing objects, not the creation that SendObjectPropList does. To time the real operation I fetch the first object's info with GetObjectInfo before the loop. On each pass I pass its format and compressed size to SendObjectPropList, with zero store and parent, so the device picks where to put it. The abandon and failure messages should say Send rather than Set.

An edge case is what the device does with the new object. For an association format there is no data to follow, so the device creates the folder at once. Five passes would leave five stray folders, so I delete each new handle when the format is a folder. For other formats the device probably waits for data, and I leave those alone. A failed GetObjectInfo or DeleteObject should fail the test.

In the simulator test, the camera's first object is a folder. So after GetObjectInfoPerfOperationTest I clear the log, run SendObjectPropListPerfOperationTest, and check it passes. I also check that "DeleteObject succeeded." appears exactly 5 times, once per pass.